Several UI classes in the FactorySrm forms, views and controls still carry the old "Aks" prefix. Rename them to the "Prileren" prefix, starting with the provisional order form, so type names match the new branding while the forms keep their current behaviour and resources.

The provisional order form is a partial class named AksProvisionalOrderForm. Its designer half builds a ComponentResourceManager keyed on typeof(AksProvisionalOrderForm). It fits the wider rebrand that gives forms, views and controls a Prileren prefix, so I am renaming it to PrilerenProvisionalOrderForm. Shared base types such as AksForm and AksTreeList keep their names for now, as in the sibling renames.

Because the class is partial, every part has to change together: the designer file here and the code-behind half with its constructor. The typeof argument for the resource manager must follow the rename so the designer keeps resolving images and strings from the right manifest resource. That manifest name probably also depends on the .resx file name, so the .resx and the project entries still need a look. Any caller that creates the form, such as menus or presenters, has to switch to the new name. A build plus opening the form to check that its icons and localized text still load would cover the risk.